The print rendering and print-preview sizing code is cluttered with float casts that do nothing: the values are already float or convert to float implicitly. This makes the drawing arithmetic harder to read and trips redundant-cast warnings. I want the casts gone so the code reads cleanly, with printed text positions and the preview's aspect ratio staying exactly as they are now.

In both places where a control's text is drawn with g.DrawString, the x coordinate is wrapped in a float cast. That expression already involves g.MeasureString(strText, c.Font).Width, which is a float, so the whole sum is float before the cast. The y coordinate, c.Location.Y + (lineCount * size.Height) + 2, is also wrapped. Whether size.Height is int or float, the overload that takes float x and y accepts the result either way, because int widens to float implicitly. In the preview sizing, Bounds.Width is divided by a Bounds.Height that is cast to float, so the quotient is already float. The outer cast before multiplying by pp.Height adds nothing.

I am only dropping the redundant outer casts and keeping the inner (float) on Bounds.Height. That one matters: without it the division would be integer division and the page ratio would collapse to 0 or 1, which would break the 300 x 600 example in the comment. I keep the parentheses around the ratio for clarity and leave Convert.ToInt32 as the rounding step. The computed numbers should not change at all. A quick check is that print output and preview width stay identical, for example a 300 x 600 page at height 500 still gives a width of 250.